Actor photos drift onto the wrong cast members. When an actor in the middle of the cast list has no photo, every later photo shifts up one slot. Embedded artwork stops at the first photo that fails. Each photo should stay with its own actor, and a missing photo should not affect the others.

Right now the factory splits ActorPhotoRelativePaths on '|' with RemoveEmptyEntries. Because of that flag, the array index no longer matches the position in metadata.Cast once any actor's slot is empty. On top of that, the loop stops entirely the first time it can't build an actor-photo source, so every actor after that one loses its attachment. To fix this I treat the string as positional. I keep TrimEntries, drop RemoveEmptyEntries, and skip a failed or empty entry with continue instead of break. actorCount stays the minimum of photo count, cast count and MaximumActorPhotos.

This only holds up if the writer also stores empty slots. So the edit window has to add "" for actors without a ProfileUrl, and the catalog service and the edit window's own parsing need the same split change. A test should cover a cast whose middle actor has no photo. That actor should get no PhotoAttachment, and the actor after it should still get its own photo. It should also cover a source that fails partway through, with the later actors still attached.